The photo page's layout code is harder to read than it should be. The local holding the ToolStripContainer is called `Ctainer`, an abbreviation that fits neither the naming style of the other locals around it nor normal C# casing for locals. The folder combo's selection handler also copies the selected item into a throwaway `object` variable before the type check. I'd like these spots tidied so the code reads plainly and matches the rest of the Photo pages, which are getting the same naming cleanup. The UI and selection behaviour must stay exactly the same.

In the constructor, a ToolStripContainer is created and stored in `Ctainer`. The status strip goes into its BottomToolStripPanel and the tool strip into its TopToolStripPanel. `SysAD.Info.FileSelecter` goes into its ContentPanel, and the container itself is added to `ListViewMode.Panel1`. The name is abbreviated, and it starts with a capital letter while neighbouring locals such as `toolStrip` use camelCase. That makes it look like a field or type at a glance. I'll rename it to `container`. This is a purely local rename: the variable does not escape the constructor, so the only work is to update every place it is used. Those are the two panel additions, the content add and the final add into Panel1. If I miss one, the compiler will catch it.

In `MvarFolderName_SelectedIndexChanged`, `mvarDirectoryName.SelectedItem` goes into `obj`, and `obj` is then cast with `as InfoDirectoryItem` in the if condition. The extra local adds nothing. I'll apply the `as` directly to `SelectedItem` and keep the existing `item` declaration and the null check. A pattern-matching `is` would be tighter, but staying close to the current shape keeps the edit minimal and obviously equivalent. The null and wrong-type cases still skip the assignment to `SelectedPictureDirectory`, and a matching item still creates a new `PictureDirectoryNode` from `item.Directory`.

Other Photo-page files get the same treatment in this pass: `z` becomes `selectedPath` in the folder combo's loader, `tbItem6` becomes `tbProperty`, and a redundant second cast is replaced by the pattern-bound `item`. No behaviour changes anywhere. A test, if any, only needs to confirm two things. First, the page still builds its layout, with the container filling Panel1. Second, selecting an `InfoDirectoryItem` in the combo still updates the selected picture directory, while a null selection leaves it untouched.